When the placeitemOutside glide is re-enabled after finishing once, it does not run again from the start. It also writes the world z into localPosition, so a parented pointer can end up at the wrong depth. Re-enabling should replay the move and keep the pointer's local z.

Right now the Update branch lerps x and y by speed while speed is at most 1, adding incrementValue each frame. Once speed goes past 1, the else branch runs and the component disables itself. OnEnable turns the pointers back on but never resets speed. So on a second enable, speed is already above 1 and the component probably shuts itself off at once without moving. The z value it assigns comes from transform.position.z, which is a world coordinate, yet it is written into transform.localPosition. Under a parent with a z offset this shifts the object in depth.

The fix is to reset speed to 0 in OnEnable and to carry over transform.localPosition.z instead. I'm resetting in OnEnable rather than in the else branch so that every enable starts fresh, however the component was turned off. The test should finish a glide, re-enable it, and check after one frame that it is still enabled. It should also check that the pointer's localPosition equals the expected start point with z 0.